The dialog that asks which element a new radial menu works on remembers the last confirmed choice, and the StreamLine tool dialog is the same dialog shown under its own title. Because both share one remembered choice, picking an element type in one of them changes what the other preselects the next time it opens, which is confusing and makes users re-pick every time they switch between them. Each dialog should remember its own last confirmed choice independently, still for the rest of the session, and still default to the first option when nothing has been confirmed yet.

Right now ModelingRadialMenuCreateOptions keeps a single static int, elementTypeSaved. The constructor checks buttons[elementTypeSaved], and btnOK_Click writes back the index of the checked radio button, clamped to at least 0. Since the field is static on the base form, every instance shares it, including the StreamLine dialog, which is this dialog under a different title. So a choice confirmed in one leaks into the other. I'm assuming the StreamLine dialog is a subclass, so the runtime type tells the two apart. Whether it really is a derived type is something the other files need to confirm, and they may need to change so that it is.

The code already points to the fix. Turning the int into a static dictionary keyed by this.GetType() keeps the "remember for next time" behaviour and separates it per dialog type. I prefer this to adding a second static field or a virtual property in each subclass, because any further variant gets its own memory for free. Keying by a title string would break if the title were ever localised or changed. When there is no entry, TryGetValue leaves saved at 0, which matches the old default of the first radio button. The Math.Max(0, …) clamp in btnOK_Click stays, so a form with nothing checked still stores 0. Any dialog not confirmed with OK leaves the stored value untouched. The class summary and the field comment should say the choice is stored per dialog type.

A test should open the base dialog, confirm one element type, then open the StreamLine dialog and check that it still starts on the first option. It should also confirm a different type there and check that each dialog reopens on its own saved choice.